The slot popup listeners, including the custom extra-win handler, no longer build against the current event and Evtero APIs. They should compile again and still centre and scale the custom extra-win popup over the current slot as they do today.

Handle(CustomExtraWin) wraps its body in `using (message.Awaiter)` and copies the slot scale with `new Vector2D(_currentSlot.Model.Scale)`. The other listeners (EndScatterGame, free-spins Start and End) use the same `using` pattern. This probably fails now because the message types no longer expose a disposable Awaiter, and Vector2D may no longer have a copy constructor. I will drop the `using` in every affected handler and, in Handle(CustomExtraWin), keep the brace block as a plain scope, so the try/catch body stays as it is. I will assign `_currentSlot.Model.Scale` directly.

That assignment only copies the value if Vector2D is a struct. If it is a class, the popup would share the slot's scale object, so I need to check its type.

A test should confirm the popup scale equals the slot scale when NeedCenterOverSlot is set, and that popup.Init still runs.